When typing into the slope (value) column of the template grid, the minus sign is refused, so a falling slope such as -3% cannot be entered. Letters are not reliably blocked either. Typing "-3x%" should leave "-3%": the sign, the digits and the percent kept, the letter dropped. Editors in other columns should not pick up the filter.

Today `tb_KeyPress` starts with a whitelist of digits, control keys, '.', '+' and '%', so '-' is rejected outright. The branches after it then set `Handled` again, and the final `else e.Handled = false` overrides that first check. A letter that gets past the later checks is therefore let through. I will add '-' to the whitelist and drop that trailing else, so the first rejection holds and the later checks only narrow '%' and '-'. There is a second problem. `EditingControlShowing` attaches the handler on every editor show, and the grid reuses its TextBox, so subscriptions stack up and the filter can stay on that TextBox when another column is edited. I will unsubscribe first, before the column check, and then attach once for column 2. Removing a handler that is not attached is harmless.

For the test, I want real keystrokes to pass through the editor's own key handling so that KeyPress fires. I will post WM_CHAR messages to the editing control's WndProc rather than set `Text`, which would skip the filter. The test opens the editor on a slope cell, types "-3x%", reads the text, and cancels the edit so the row stays as it was for the rest of the test. It should pin the result as "-3%".